Several lookup helpers in the PowerShell language support code carry needless clutter: temporary variables that are returned straight away, a placeholder `result` that is only ever null, and a cast that adds nothing. I want them simplified for readability, with no change in behavior.

Today the variable lookup stores `variables[name]` in a local and then returns it. `GetCommand` declares `MonadCommandInfo result = null`, never assigns it, and returns it at the end. The alias loop casts `_providerItems.Aliases[aliasKey]` to string. None of these change what the code does. I'll return the dictionary value directly, drop `result` in favor of returning null, and remove the cast. Related code elsewhere gets the same treatment by passing the `(Array)` field value straight into `FillMethodsArray`.

The only step with any risk is the cast. Removing it is only harmless if the `Aliases` indexer already returns a string. If it returns object, `var aliasValue` would become object and the null-or-empty handling that follows would change or fail to compile. I need to check the declared type of `Aliases` first. Tests should confirm that `GetCommand` still returns null for null or empty names, still matches names regardless of case, and still resolves aliases whose target is null or empty to nothing.